The Registry page in the app's "Clean" navigation group shows an icon that doesn't fit it. Users scanning the sidebar should be able to recognise the Registry tool at a glance, the same way the other doctor and clean pages have distinct glyphs. Please give the Registry entry an icon that better suggests registry or structured data, with nothing else about the page changing.

In MainViewModel's constructor, each page is registered through Own with a descriptor made of an id, a display title, a Segoe icon-font glyph code, and a group name. The Registry descriptor currently uses "\uE74C" with id "registry", title "Registry" and group "Clean". That glyph is probably not one people associate with the registry, so the sidebar entry looks off next to Storage doctor, Wi-Fi doctor, Health doctor and Maintenance, each of which has its own glyph.

The fix is only to swap the glyph literal to "\uE943", a code point from the same icon font whose shape I expect to read better for a registry tool. I leave the id, title, group, the RegistryViewModel construction with dataDirectory and Exclusions, and the IsBusy and CancelCommand selectors exactly as they are, so navigation, routing by id and cancellation are unaffected. It's worth a quick check that no other page already uses "\uE943", so two sidebar entries don't look the same, and that the installed font actually renders that code point rather than a blank box. A test, if any covers page descriptors, should assert the Registry page's glyph value and that its id stays "registry".